In the deck builder, the "Chia sẽ Link Deck" button can copy the wrong link. After "Xoá Deck này" removes the deck on screen, the builder moves on to the next local deck, but sharing still gives the removed deck's address. Also, when the gameplay changes, the card pool stays the one loaded for the first gameplay. The shared link and the card pool should always match the deck and gameplay now shown.

Today the full card pool is fetched only when AllCardList is empty. It takes 50 rush cards when CardExtension.isRushDuel(CurrentGameplay.Slug) is true and another source otherwise. Once filled, it is never refreshed, so if the component moves to a different gameplay it keeps the old list. I could clear the list wherever the gameplay parameter changes, but those paths are spread out. It is simpler to remember which slug the list was loaded for, in a private field AllCardListGameplay, and reload when the slug differs or the list is empty. The field is set right before the fetch, so the check, the load and the record of what was loaded stay together.

The share link has a similar cause. When currentDeck is reloaded by id through _deckService.GetDeckById, as happens after a deletion, the name and cards are refreshed but Url is not. Url is probably only set somewhere earlier, so it keeps pointing at the old deck. I will rebuild it there from the base of NavigationManager.Uri plus deck/details/{currentDeck.Id}, which keeps it tied to whatever deck was just loaded. A test should seed two local decks, delete the shown one, click share, and check that the clipboard receives the second deck's details link.